Deep-copying a door or window item leaves the copy sharing its drag handles and draw quads with the source. When either item is then moved or edited, the other changes too, so a duplicated or undo-saved item follows the original instead of keeping its own state. A deep copy should be fully independent: its own handles and quads at the source's positions, with its drag-normal data carried over as well.

Today the deep-copy branch of the copy constructor assigns DragStart, DragEnd, m_DrawData and m_InvalidDrawData straight from the source. The existing comment already says these are reference types, so both objects end up holding the same handle and quad instances. Any later change to a corner point or quad through one item shows up in the other. m_DragItemNormal is not copied at all, so the copy loses it. The fix is to build fresh objects. For the handles, I make a new DraggalbeItemCorner from each source point, keeping null if the source handle is null. For the quads, I do not clone the source quad. I recompute the corners with CaculateCorners and build a new Quad2D. For the valid quad that uses AttachedSeg and m_vPos. For the invalid quad it uses m_vInvalidPos, and AttachedSeg only when m_bInvalidOnWall is set, otherwise null. This reuses the same geometry path as the normal rebuild. A quad is only built if the source had one, so a copy whose data was never built stays null.

The order matters. m_vInvalidPos and m_bInvalidOnWall must be assigned before the invalid quad is computed. I assume m_vPos and AttachedSeg are already set earlier in the constructor; that still needs a check. The comment gets updated to match. A test should deep-copy an item, move the copy's handles, and check that the source's handle points and quads are unchanged. It should also cover a source with null quads.